When a control is added to or removed from a parent's children after the canvas has already rendered, the next frame does not reflect it: an added control does not appear and a removed one lingers. Children changes should show up at the next render, as property changes already do.

Today the owner's FNControlList only sets or clears Parent on add, insert, remove, remove-at and clear. Nothing marks anything as needing a redraw, so a canvas that has already rendered probably sees itself as clean and keeps the old picture. I want one place that adopts a control, setting Parent and calling SetNeedsRefresh on it, and one that releases it, clearing Parent only when the owner is still the parent and setting the owner's Canvas IsDirty, guarded for a null Canvas. A removed control can't refresh itself once detached, which is why the dirtying goes through the owner's canvas. Lists without an owner stay untouched.

Separately, the per-control Recontext overrides for images and font atlases duplicate what FNBitmap.RecontextAll already covers on context set, so I drop them and the bitmap's own Recontext, and update the comment. The test adds a lime control to the root after a render, expects lime at a pixel, removes it and expects black again.